The ship-tilt code in AnimateShip casts the cursor position to float before dividing by the screen size, which reads as though integer division were a risk. I want these conversions tidied so the math reads plainly, with the ship's response to the cursor exactly as it is now.

Today cursorXPos and cursorYPos come from dividing cursorPos.x and cursorPos.y by Screen.width and Screen.height, each with an explicit (float) cast. The result is recentred to -1..1 and scaled by 4f/100 for X and 2f/100f for Y. The cast only matters if the components are integers. cursorPos is probably filled from the mouse position, which is a float vector, so its x and y are already floats. Dividing a float by the int screen size already gives float division, so the cast changes nothing. I drop it instead of adding more casts for symmetry, because more casts would suggest a danger that isn't there.

The one thing I must check before relying on this is how cursorPos is declared. If it were an integer vector, removing the cast would turn both ratios into integer division and flatten the tilt to fixed steps. Nothing else needs to change. A test should pin down that a centred cursor gives 0 on both axes, and that the right and left edges give about ±0.04 on X and the top and bottom edges about ±0.02 on Y.